Converting a track's instrument and effects into a rack does not use the current device category naming. The code filters the track's effects with `DeviceCategory.Effect`, which no longer matches the category API. Built-in audio effects should still be picked up and carried into the rack after the instrument, as before.

This code builds a rack out of a track's devices. It turns the instrument into a device entry, then collects the track's built-in effects. For each device it looks up `DeviceTypes.FindBuiltIn(d.Type)?.Category` and compares it with `DeviceCategory.Effect`. The category enum now names audio effects `AudioEffect`, so that comparison no longer fits. Other code nearby is being updated to renamed members in the same way, such as `rack.Devices` and `Duration` on notes. I am only renaming the comparison target, not adding a broader category check, because the intent stays the same: only built-in audio effects are meant here.

Devices that have no built-in type still return null from `FindBuiltIn` and stay excluded. The `Single` call that requires exactly one track device listed in the rack is left as it is. Whether other `DeviceCategory.Effect` uses elsewhere need the same rename still needs a look. A test should check that a track holding an instrument plus built-in audio effects yields the expected order: the rack device, the instrument, then those effects.